Logic shapes and values that the battle simulation computes (areas, circles, sectors, with their centre and direction) cannot be shown for debugging today. They should be describable as debug info that is named and tied to the info that owns it. A shape should also be able to send later changes on its own, so debugging views can track how it evolves.

The base I build on is the update-level contract `ILogicInfoUpdate`. It probably carries the id and the info type, because the `LogicInfo` helper class in the other file fills in `Id` and `InfoType`. What is missing is the full info: a `Name` and an `OwnerId` that link a shape to the info that owns it. The geometry kinds are missing too. I follow the split that `IVisualObject` and `IVisualObjectUpdate` use. Each kind gets an update interface with only the changing data (`Center`, `Direction`, `Circle`, `Sector`), and a full interface that combines `ILogicInfo` with that update. An update can then travel without the owner and name.

Listing `ILogicInfoUpdate` again next to `ILogicGeometryUpdate` on the circle and sector updates adds nothing, but it does no harm. The rect variant refers to an `IRectLogicGeometryUpdate` that still needs a look to confirm where it is declared. A test should pin down two cases. A stub info keeps `ID<ILogicInfo>.Invalid` for both `Id` and `OwnerId`. An info made from a source gets a fresh id and keeps the owner id it was given.